The action module's notifications (swing text, fade, flip, flow light, font effect, and action start, complete and revert) should be hooks that other modules attach handlers to, rather than fixed calls into ActionModuleEvent. Text and rendering code can then react to actions without the action module knowing about it. Every effect should raise the same notifications, at the same moments, with the same arguments as now.

Today the swing text action calls ActionModuleEvent.OnSwingTextStartEvent, OnSwingTextUpdateWholeEvent, OnSwingTextUpdateOneByOneEvent and OnSwingTextStopEvent directly, passing _param. The fade, flip, flow light, font effect and action base code do the same with their own notifications. ActionModuleEvent is being changed so these members are subscribable delegate-style hooks. Code that calls them as methods then probably stops compiling or no longer reaches subscribers, so every raise site goes through Invoke. I use explicit Invoke rather than bare call syntax so each site reads the same whatever hook type ActionModuleEvent ends up using.

Call order must stay as it is. The swing whole update still sends the angle before this frame's step. OnStop still raises the stop event before clearing _time and _param. The fade init still runs before the one-by-one branch, which reads what init fills in. The main edge case is a hook with no subscribers. If ActionModuleEvent does not give each hook an empty default, Invoke throws, so I need to check that. Every other raise site also has to change; the new ActionManager's start event already goes through Invoke. A test should attach a handler and play a swing action, checking that start, the updates and stop all receive the same param. A second test should check that playing with no handler attached does not throw.